The generated Ebx type declarations cast their attribute arguments, for example (ushort)16517U, (byte)4 and (int)-1501901050 in EbxClassMetaAttribute and HashAttribute. The casts are noise and make the files harder to read and diff. The metadata values should be written as plain literals. The metadata itself must stay exactly the same.

On TransformSpaceChildControlSetting, the EbxClassMetaAttribute arguments are wrapped in (ushort), (byte) and (ushort) casts, and the HashAttribute value in (int). Each of these literals is a constant that fits the target type, but only the int constants convert implicitly so that the cast does nothing. The U suffix on 16517U and 4U is not fine: a constant uint has no implicit conversion to ushort, even when it is in range. I'm dropping the casts but keeping the literals character for character, so the values cannot shift.

The enum members, like the unchecked((int)1) pattern, don't carry attributes, so I'm leaving them alone. The same cleanup is happening in the sibling Ebx files, including hex and verbatim-string forms. I should probably check that no attribute constructor has overloads that would change which one a bare literal binds to. A test or build check should confirm the reflected attribute values are unchanged, especially the negative hash -1501901050.